The crystal war window needs to show which guilds broke the crystal, best first, as the server ranks them. Today the client stores the crystal ranking when it arrives but cannot ask for it, and nothing displays it or refreshes it.

`ReadCrystalRank` already parses the server's scores into `m_oCrystalRank` through `ReadGuildScores`. But nothing outside the manager can reach that list, and no sender requests it. The new `crystalContention` window therefore has nothing to draw. I'll add a getter that returns the list. I'll also add `LookCrystalRank`, modelled on the city-info sender right above it: `BeginSend` with a new subtype, then send only if `pNet` is non-null. That subtype is 16 in `EM_GuildSubType`. The server has to accept it, and which result code carries the answer back still needs a check.

For refreshing, I'll have `ReadCrystalRank` call `UpdateRank` on the window's static `Instance`, guarded by a null check. The window can be closed when the packet lands, and this avoids polling. The window first draws the cached list, possibly empty, which shows a "none" text, and then requests a fresh one. Tests should pin down three things: a rank packet arriving with the window closed must not throw; one arriving with it open must redraw the label; and `LookCrystalRank` must send subtype 16.